When the agent runs under a locale that uses a comma as the decimal separator, such as Spanish, an AdditionalAmount like "0.50" arriving from the DLL is read wrongly. This happens in both TransactionContext constructors. Amounts must be read with a dot in every culture so that the charged fees are correct.

Both TransactionContext constructors split the pipe-delimited DataDll string into key/value pairs. They parse AdditionalAmount with decimal.Parse and no culture, so the thread's current culture decides the separator. The existing comment even says the result depends on the service account's locale. Under es-ES, "0.50" is not read as fifty cents. I'll pass CultureInfo.InvariantCulture in both constructors rather than trying to normalise the string or changing the thread culture, because the wire format always uses a dot. While I'm in there I'll also split each item on the first ':' only, so a value that contains a colon stays whole instead of being cut.

The test should switch CurrentCulture to es-ES, build a context through each constructor with AdditionalAmount:0.50, and assert 0.50m. It must restore the original culture in a finally block so other tests aren't affected. NoTicket still goes through int.Parse, which probably needs a look separately.